The `screen` command of the stdin driver (tap PATH, type PATH TEXT, screen, wait, quit) prints one long flat list of full hierarchy paths with their texts. It is hard to see which screen or form a text belongs to. Worse, objects that share a name with a sibling, such as list rows or tab buttons, print identical paths, and `tap`/`type` on such a path always reach the first match. I want `screen` to group texts under the form that shows them, labelled with the form's data name. I also want repeated siblings to get a distinct path that `tap` and `type` accept.

Right now `At` sends the path to `GameObject.Find`, with a leading slash added when the path contains no slash, and falls back to a plain `Find`. `PrintScreen` walks every `Text` from `FindObjectsOfType<Text>()` and skips disabled or empty ones. For the rest it builds the full name chain up to the root and marks tappable ones, meaning those with an `IPointerClickHandler` above them, with an asterisk. Nothing in that output or that lookup can tell two siblings named "Item" apart, so the printed path is not always something `tap` can use to reach the object the user is looking at.

The index has to be defined the same way on both sides, or printing and resolving will drift apart. I'll define it as the position among active siblings with the same name, 1-based. For printing, a helper builds a path from a transform up to some ancestor. It adds "#k" only when more than one active sibling has that name, so unambiguous paths look exactly as they do today. For resolving, I'll walk the parts myself rather than use `GameObject.Find`, which has no notion of an index. The first part is matched among scene roots (transforms with no parent) and later parts among the children of the current transform, filtering by name and `activeInHierarchy` and skipping to the nth match. Skipping inactive objects on both sides keeps the numbering consistent with what `screen` shows. If my resolver finds nothing, I still try the old `GameObject.Find(path)`, so existing scripts keep working.

For grouping, the natural owner is the nearest `GUIFormBase` up the hierarchy, falling back to `transform.root` for texts outside any form. Each group gets a header with the form's `GetDBItem<DBItem>()` name in brackets, when there is a form, and the owner's full path. Under the header, each text is listed with its path relative to the owner. The relative path goes all the way down, so the user joins the header path and the entry path to get something `tap` accepts. When the text sits on the owner itself, the relative path prints as ".". I'll keep groups in a list in first-seen order rather than a dictionary, so output order follows the order of the `FindObjectsOfType` results.

There are a few parsing edge cases. A part like "Foo#bar" whose suffix is not a number must stay a literal name. A leading '#' (hash at index 0) is also a name, not an index. A zero or negative index should behave like 1 rather than throw. Leading or trailing slashes are trimmed. I need `System.Collections.Generic` for the list of pairs. The header comment on `PrintScreen` also needs updating, since the format changes from one flat list to per-form blocks.

A test should build two active siblings with the same name, each holding a `Text`, plus an inactive third one. It should check that `screen` prints them as Name#1 and Name#2 and ignores the inactive one. It should also check that resolving the printed Name#2 path returns the second object. Another case should confirm that a unique name prints without a suffix and resolves as before. A text inside a form should show up under a bracketed header carrying the form's data name.